Converting a latitude/longitude and then reconverting the resulting radius and minutes does not return the original position; the point lands much too close to the pole. Reconversion should round-trip, including when the values use commas as decimal separators.

In `ConverterForm`, the reconversion turns the radius and minutes text into angles. It divides `Val(raioS)` and `Val(taleroS)` by 1111.8 for `andreLeg` and `grundLeg`, and by the same figure for `BdummyKleiner` in degrees. The right figure is probably 111.18, about the distance per degree of arc. With 1111.8, every angular distance shrinks tenfold, so the result collapses toward `poleLat`. I still need to check that the forward conversion uses the same 111.18 figure. I'm fixing the constant in all three places rather than rescaling the parsed inputs. That keeps the comma-to-point loops and the `Math.Sin(andreLeg) = 0` branch as they are.

The tests should pin down three things. First, converting 18.9297/72.8301 and reconverting gets back within about 1e-4 on both latitude and longitude. Second, reconverting with empty inputs puts sector zero exactly on the pole, " 28.6329"/" 77.2196", and leaves minutes and radius blank. Third, a radius and minutes typed with commas ("1167,254", "471,081") reconvert to the same place, which guards the separator handling.